Component wrappers are cluttered with redundant explicit casts. Examples are `((QuickBooksInterop.IEngineState)obj).GetSyncRoot()` and casting `this` to `IConfigurable` when building the engine. These casts add noise and make the wrappers harder to read and keep consistent. I want them gone, with no change to how the components behave.

This component builds a `CheckTransaction` by passing `this` cast to `QuickBooksInterop.IConfigurable`. It then calls `SetMessageLibraryVersion` and `GetSyncRoot` through a cast to `QuickBooksInterop.IEngineState`, while every other engine call goes straight through `obj`. The sibling wrappers for bill payments, object queries, list queries, credit memos, the server and others follow the same pattern. I am cleaning them up together. The casts are probably redundant because the engine types expose these members directly. That should hold as long as they are not explicit interface implementations, which I need to check on `CheckTransaction` before dropping the casts.

I prefer removing the casts to adding helper accessors because the plain calls already match how the rest of each wrapper talks to `obj`. For the constructor, passing `this` without the cast could pick a different overload if one exists, so I need to confirm that overload resolution lands on the same constructor. Since the change is behaviour-neutral, the main check is that the project compiles. A test should also pin down that `SyncRoot` still returns the engine's sync object and that a value set through the setter is what the getter returns.